The test classes for rules and jobs each carry their own copy of the same plumbing. Each has a CheckOpenTender command string, an Ok expectation built from "999*" plus the device id, and a Send wrapper that only forwards to the fixture's static Send. When the expected success answer or the open-tender command changes, every class has to be edited, and the copies can drift apart. I want these helpers to live in one shared place that every test class uses. Test behaviour and assertions should stay the same.

Today RuleTests and JobTests each declare a private static CheckOpenTender built with Requests.Command("CheckOpenTender"). Each also has a private Ok property returning "999*" plus _program.DeviceId, and a private static Send(string json) that does nothing but call ProgramFixture.Send. The copies are identical, which is the whole problem. They are pure duplication around things that already belong to the fixture and the request builder, and more test classes would likely copy them again.

Each piece already has a natural owner. The command string is a fixed request, so it belongs with the other request builders in Requests as a public static readonly field. Ok depends on the device id, which ProgramFixture already exposes through DeviceId, so I add it there as an instance property. Send is already static on ProgramFixture, so the wrapper can go. I could instead have pulled the helpers into a shared base class for the test classes. But xUnit hands the fixture in through the constructor, so a base class would still need wiring in each class. Putting the helpers where the data already lives is simpler.

To keep call sites short, I add using static directives for JalroLor.Tests.ProgramFixture and JalroLor.Tests.Requests. Unqualified Send and CheckOpenTender then resolve to the shared members. Ok is an instance member, so call sites become _program.Ok. That is explicit about where the device id comes from. One thing to watch is name ambiguity from two static imports. Requests has Command, Item, Ticket and Sale, and ProgramFixture has Send, so I see no clash. The existing Requests.Item and Requests.Ticket calls can stay qualified.

Every use in both files has to switch over, including the PayInTwo helper and the finalization test in RuleTests. Any other test class that still has its own copy probably needs the same cleanup, and I should check. No new test is needed because behaviour does not change. The existing assertions comparing against _program.Ok and checking "666*NO_OPEN_TENDER" should pass unchanged and build cleanly. That confirms the shared helpers produce the same strings as before.